Error codes from the controller's OPC UA management calls are inconsistent. File operations, user management, licensing and status each report the same situation under different KsError values. A disconnected session, a denied call, a timeout or a success comes back as a different code depending on which part of the API produced it. Some codes are plainly wrong: in file operations a server timeout reads as an invalid input type. Callers cannot check one code for "disconnected" or "success" across the API. Each condition should map to a single, correctly named error value everywhere.

The file-management class sends every remote method call through one helper that takes a resultCreator callback. If _controller.Connected is false, it returns DISCONNECTED without contacting the server. A failed browse-path lookup sets Connected to false and also returns DISCONNECTED. A ServiceResultException is sorted by status code. 0x801F0000 becomes ACCESS_DENIED, 0x80B10000 becomes DISCONNECTED, 0x800A0000 becomes INVALID_INPUT_TYPE, 0x803E0000 becomes FILE_NOT_FOUND, 0x80040000 becomes FILE_TIMEOUT, and any other code becomes FILE_ACCESS_FAILED. Any other exception gives METHOD_CALL_FAILED, a null output list gives NULL_RESPONSE, and each success lambda returns KsError.OK.

The sibling managers handle the same conditions with their own names. The user manager uses SERVER_NOT_RESPONDING, PERMISSION_DENIED and NO_ERROR. The license manager uses ERROR_KSCONFIG_NOT_CONNECTED_TO_SERVER, ERROR_ACCESS_DENIED and ERROR_SUCCESS. The status manager uses CommunicationError and Success. The same status code also means different things in different places. 0x800A0000, which the license code matches as StatusCodes.BadTimeout, becomes INVALID_INPUT_TYPE here, INVALID_OPERATION in the user manager and ERROR_OUT_OF_MEMORY in the license manager. So this is more than a naming problem: callers receive codes that misstate what happened.

I am moving every manager onto one vocabulary: errNoError, errOpcDisconnected, errOpcUserAccessDenied, errOpcTimeout, errOpcServiceException, errFailed and errUnexpectedData. The file manager also needs errNoFile for the 0x803E0000 case and errOpcFileInUse for 0x80040000. I could instead keep the old names as aliases in the enum. I am not doing that, because an alias such as INVALID_INPUT_TYPE pointing at a timeout keeps the wrong meaning visible to anyone reading a call site. A single set of names where each name states the condition is the point of the change. The order of status-code checks in the helper stays as it is; only the value each branch returns changes.

The file-level methods depend on these values, so they have to move together. ReadDatabase, ReadFile, ReadFolder, the hash and last-write-time comparers, and the database hash and time getters all compare against FILE_NOT_FOUND to throw FileNotFoundException, and against OK to throw KsException. Those comparisons become errNoFile and errNoError. The FileNotFoundException path must still fire for 0x803E0000, which it does as long as that code maps to errNoFile. The behaviour of readOutputs is unchanged: it still runs outside the try blocks, so a bad cast in an output reader still surfaces as an exception rather than an error code. The Unzip failure path still leaves the temporary zip behind.

Elsewhere, the KsError enum has to gain the new members and probably drop the old ones. The user, license and status managers switch over as well. Any outside code comparing against the old names, such as UI code or samples, still needs a look, because removed names will break compilation there. That break is preferable to code that quietly compares against a value that no longer means the same thing.

Tests should pin down the mapping table in the helper for each status code: 0x801F0000 to errOpcUserAccessDenied, 0x80B10000 to errOpcDisconnected, 0x800A0000 to errOpcTimeout, 0x803E0000 to errNoFile, 0x80040000 to errOpcFileInUse, and an unknown code to errOpcServiceException. They should also cover a non-service exception giving errFailed and a null output list giving errUnexpectedData. They should check the disconnected short-circuit and the browse failure that sets Connected to false, and that successful calls report errNoError. Finally, they should confirm that a missing remote file still raises FileNotFoundException from the read and compare methods.